The ED patient tracking result page keeps a static reference to its most recent instance under the name `patientTrackingResultPage`. That name does not say which tracking flow it belongs to, and the waiting-room result page uses almost the same name for its own reference. This makes the two pages easy to confuse when reading or searching the Views code. The field should be named after the ED page that owns it. Behaviour must not change: the timer callback still updates the newest page's labels and status colour.

Today the constructor stores `this` in the static `patientTrackingResultPage` field so the static `patientStatusUpdateTimer` callback can reach the newest page. Inside a `MainThread.BeginInvokeOnMainThread` block, the callback null-checks that field. It then sets `FacilityLabel`, `LocationLabel`, `DateTimeLabel` and `PatientNumber` from `EdPatientTrackingPage`, and finally sets `StatusBox.BackgroundColor` through `Color.FromHex`. The problem is only naming. "patientTrackingResultPage" leaves out the "Ed" that the class name carries. The waiting page's `_patientTrackingResultPage` differs by a single underscore, so a search for one finds the other.

I'm renaming the field to `edPatientTrackingResultPage` so it matches its class. I'm also renaming the waiting page's field to `_patientWaitingTrackingResultPage`, along with its Appearing handler, which it had inherited as `EdPatientTrackingResultPage_Appearing`. The same naming cleanup is going through a few other Views files too. I considered dropping the static and capturing the instance some other way. That would change how the timer picks its page, which is beyond a naming fix. The field is private to this class, so every use sits in this file: the declaration, the constructor assignment, the null check, and the five assignments in the callback. All of them must move together or the build fails.

Nothing in behaviour should change. The null guard still covers the case where no page has been built yet. The `StatusBox` line still dereferences `PatientStatus.Color` without a null check, so a null or invalid colour still throws into the catch after the earlier labels are set. I'm leaving that as it is, since this is a rename only. A compile is the main check. A smoke test should confirm that a timer tick or an Appearing event still fills all four labels and the status box on the current page.